When a Kernel 9 template import fails, the temporary ProgID mapping for the auto-integrate component stays registered. An example is a missing template file. The mapping should exist only while the import runs and be removed whether the import succeeds or throws. Otherwise the machine is left in a half-configured state.

Right now the import method calls SwitchAutoIntegrate( true ) before it does the import work. The work is to create a PromtCtlDirectionsClass, initialize it with "DSETUP", turn off the overwrite prompt and progress, get the IPromtCtlTemplates3 for the direction, and call ImportTemplate2. It calls SwitchAutoIntegrate( false ) only when control falls through to the end. Any exception skips the cleanup, and so does a null templates interface when the cast fails. That leaves the mapping in the registry, which breaks the comment's claim that it exists only during the import. I'll wrap the import in try/finally so the switch-off always runs and the original exception still propagates.

The test should import a file that doesn't exist. It should assert that the exception (probably FileNotFoundException) surfaces and that the auto-integrate CLSID key under ClassesRoot is absent afterwards. It should also check that the key is gone after a successful import.